The molecule spin setup in the Forces script hard-codes float approximations of 2π, and a trailing comment says "2*pi" when the value is actually 2π×10. Express these values in terms of π so the intent is obvious and the comments cannot drift from the numbers.

When a molecule collides, Forces sets the rigidbody's maxAngularVelocity to the literal 628.31854f, annotated as 2*pi*100. It then sets angularVelocity to 6.2831855f times Random.onUnitSphere times 10, annotated only as "2*pi". The literals are float renderings of 2π, so a reader has to recognise the digits to know what they mean, and the second comment leaves out the factor of 10. I'll write both as 2 * Mathf.PI with the same multipliers. The behaviour stays the same, because Mathf.PI is a float and the products match the old literals to float precision.

I'm not adding a named constant for 2π. The expression is short and used only twice here, and the existing explanatory comment about raising Unity's default cap still applies. The cap of 2π·100 stays above the spin magnitude of 2π·10, so nothing is clamped. A test could check that maxAngularVelocity is about 628.3 and that the angularVelocity magnitude is about 62.83.